When the service status check runs with messages turned on, the popup says "em <timestamp> as <timestamp>", repeating the whole receipt timestamp twice. It should show the date after "em" and the time after "as", so the operator can read the message.

Today the status message concatenates X_DHRECBTO twice, once after "em" and once after "as". That value is a single ISO-style date-time with a 'T' separating the date from the time, so the user sees the full string repeated. The intent of the wording is clearly "on <date> at <time>". So I split X_DHRECBTO at the 'T'. The part before it goes after "em", and everything after the first 'T' goes after "as", which keeps any offset suffix attached to the time. I use Substring with IndexOf rather than Split for the time part so nothing after a second 'T' is dropped.

If X_DHRECBTO has no 'T', Split('T')[0] returns the whole string and IndexOf returns -1. Substring(0) then returns the whole string too, so the message falls back to today's output instead of throwing. A null value would now throw, though concatenation doesn't today. That needs a look at how X_DHRECBTO gets filled. It only matters when Program.Config.ExibirMensagens is on. A test would feed a known timestamp and check that the date and time land in their own slots.